The menu screens each use their own event vocabulary for the same concept. HelpScreen and MainScreen use TitleEvent.ON_CLICK and InterfaceEvent.COMMAND. TrackSelectScreen uses InterfaceEventType.CLICK and CUSTOM_3. RegisterFormScreen uses MENU.SELECT and MENU.CHANGE. Because of this, a listener has to know which screen it is talking to before it can tell which name to subscribe to. The screens should share one vocabulary for button clicks, the "user chose a state" notification and key input, so any controller can listen the same way everywhere.

Today HelpScreen listens for TitleEvent.ON_CLICK on itself. It reports OK or VOLTAR by dispatching InterfaceEvent.COMMAND, both from the button handler and from the Return key check in its update. On hide it removes an OnEnterPress listener from the stage under InputEventType.KEY_DOWN, although the class never adds that listener. The sibling screens are being moved onto InterfaceEventType: MOUSE_CLICK for clicks, SELECT for the chosen-state dispatch, and INPUT_UP/INPUT_DOWN for keys. HelpScreen has to follow or its dispatches stop reaching a listener that subscribes under the shared name. The other options in the code, such as InterfaceEvent.COMMAND, CUSTOM_3 or MENU.CHANGE, are each used by only one to three screens. SELECT is the one name that fits all of them.

I will map ON_CLICK to MOUSE_CLICK, all four COMMAND dispatches to SELECT, and KEY_DOWN to INPUT_DOWN. TrackSelectScreen uses INPUT_UP for its equivalent removal, but HelpScreen's removal was KEY_DOWN, so INPUT_DOWN keeps the direction as it was. The removal still targets a listener that is never added, so it stays harmless. Whatever listens to these screens probably subscribes under the old names and needs a look. A test should check that clicking "ok" and "voltar", and releasing Return while shown, each produce a SELECT with the right State, and that hiding the screen stops the Return dispatch.